In the trader nomination counter-offer page, the variable that holds each counter-offer item is named `acceptedQuantity`. That name is misleading. The value is a whole `OfferItem` with volume, price, acceptance id and index, not a quantity. This makes the edit and load logic harder to follow. Please rename it to describe what it holds, and change no behaviour.

Two places in this file call an `OfferItem` `acceptedQuantity`. One is the parameter of `EditItem`. The other is the loop variable that walks `_counterOfferItems` to set each `Index` and add to `_totalAcceptedVolume`. In `EditItem` the code reads `.Volume`, `.Price` and `.AcceptanceId` off it, and the loop reads `.Volume` and sets `.Index`, so a quantity name sends the reader the wrong way. It is easy to mix up with `_totalAcceptedVolume`, or to miss why `_maxVolume` is raised by the item's volume when editing. I'll rename both to `offer`. That is short and fits the `OfferItem` type and the `AcceptanceId = x.OfferId` mapping just above. I'll leave the field names alone, and `EditItem`'s signature stays the same apart from the parameter name.

Both are local names, so no outside code depends on them. The change is purely a rename. The `async void` signature, the stray `Console.WriteLine(_maxVolume)` and the cap arithmetic all stay as they are. The same kind of clarifying rename is being made in other pages at the same time. None of them needs a new test. The existing behaviour to keep is that editing an item adds its volume back to `_maxVolume`, and that loading sets indexes in order and computes `_maxVolume` as `RequestedVolume` minus the total accepted volume.